LobbyPage still looks up its services through the RenraRel namespace's ServiceLocator, but the game now starts through a locator in the UBuild namespace. The lobby should get its server event handler, user, request manager, room and category page from the locator that actually runs, so the lobby works when the scene starts.

Today LobbyPage.Initialize takes serverEventHandler, user, serverRequestManager, room and categorySetPage from RenraRel.ServiceLocator.GetInstance(). It also subscribes OnUserJoined to onRoomUserJoined. The UBuild ServiceLocator now calls lobbyPage.Initialize() from its Awake, after room.Initialize() and after the list pages. So the lobby should read from that instance, which holds all five fields. The fix is to point each lookup at UBuild.ServiceLocator. I could add a using directive instead, but that risks ambiguity if both locators exist at once. Fully qualified names match how TopMenu, FastgamePage and TournamentPage are being updated.

Every other part that still names RenraRel needs the same switch, and the scene must assign the new locator's fields. Since Initialize adds a handler, it has to run only once. A test should check that after the UBuild locator's Awake, LobbyPage holds that locator's user and room, and that a room join calls OnUserJoined exactly once.